Scheduled scripts are sometimes reported as DONE with no notification even when their log ends in failure, because a zero exit code is trusted on its own. Separately, the final lines the starter process writes, including the line that carries the real tool exit code, can be missed if the starter exits before they are read. A job whose log shows failure should be marked ERROR and notify the owner, and the real exit code should always be picked up.

Right now the status decision treats `exitCode == 0` as DONE unconditionally. Only the branch for an unreadable exit code (`ExecuterExitCode.ExitCodeIsInaccess` with `exitCodeIsValid`) consults `isLogFail`. The comment above it is ambiguous, but the intent is that a failing log overrides success in both cases. So I'll require `!isLogFail` for the zero case too. The notification is gated on `exitCode != 0`, so a zero-exit run with a failing log would now be ERROR but still send nothing. That check needs `|| isLogFail` so status and notification agree.

In the background worker, the loop `while (!process.WaitForExit(1000))` stops reading as soon as the starter exits. Any lines still buffered in the pipe are dropped, including a late "exitcode=<n>" line matching `TDP_EXIT_CODE_PROTOCOL`. I'll keep polling until the process has exited and `sr.EndOfStream` is true.

Once the process is gone, `EndOfStream` probably returns promptly at pipe close. `ReadLine` may still block while the process is alive, but it already does that today. I'll update both comments to match.

Tests should cover these cases:
- zero exit with a failing log gives ERROR plus a notification;
- zero exit with a clean log gives DONE and no notification;
- an exit-code line emitted just before the starter exits is still parsed.